In MobileLookRotator, the local vector that holds how far the current touch has moved from where it started is named as if it were a mouse value, which misleads readers of this touch-only code. Rename it to reflect touch input, with no change in behaviour.

The touch-handling method builds a Vector2 from the difference between m_touchStartXY and currentTouchXY. It checks the absolute x component against m_touchThreshhold, or continues if hasRotated is set. It then sets m_targetRotationXYZ.y from m_startRotationY plus m_degreesPerScreenWitdh times that x component. The vector is called mouseCurrentVSStartXY even though it is built from a touch position. The name probably survives from a mouse-based version of the look rotator. In a class about mobile touch it suggests mouse input is involved, which it isn't.

I'll rename it to touchCurrentVSStartXY, to match m_touchStartXY and currentTouchXY. It's a local, so only its declaration and its two uses in this method change, and nothing outside the method is affected. I'm leaving the misspelled members m_touchThreshhold and m_degreesPerScreenWitdh alone, because renaming serialized fields could lose values set in the inspector. There is no logic change to test. It's enough to confirm the project compiles and a horizontal drag still rotates the view as before.